The image properties panel compares the printer type against machine names that no longer line up with the rest of the editor. It checks for BRIRITOR2XXX, BRIRITOR3XXX and HR_RP48. Other screens are moving to one shared set of names for the three printer families, HR, Aplink and TJX, so this panel needs to use them too. Until it does, the panel either fails to build or picks the wrong branch. The behaviour for each family must stay the same: the variable-image switch, the hidden controls, HR size handling and the pixel conversions.

This panel branches on the printer type in about a dozen places. The load routine shows the variable-image switch for BRIRITOR2XXX and sets its Tag and pImagenVariable from objeto.imagenVariable. For BRIRITOR3XXX it hides the switch and its label. The percent preview, CargarMuestraObjeto and the size routines skip or special-case HR_RP48. In those routines the HR path works from ImagenOriginalHRPath, and getWidthPixeles and getHeightPixeles use a 180-per-inch factor. pnlInfoImageConsulta_Load hides image editing for HR_RP48 and shows the conversion mode list in its place.

The need comes from the machine type names. The neighbouring forms I'm touching compare against a mix of names, such as TIJ, FIJA, CIJ, COLOR, BN, HR_PRINTER, APLINK_16_32_PRINTER and TJX_1_BIT_PRINTER. All of them are being moved to HR, Aplink and TJX. The format manager already lists formats by the keys "HR", "APLINK" and "TJX", so those three are the families the product really has. This panel has to follow, because the old member names probably won't exist once the enum is consolidated.

Mapping the names is the part that needs judgement. HR_RP48 is clearly the HR family: its branches deal with ImagenOriginalHRPath and the conversion mode list, which fits the HR colour handling elsewhere. In this panel BRIRITOR2XXX is the machine that keeps the variable-image switch, so it becomes Aplink. BRIRITOR3XXX is the one that hides the switch, so it becomes TJX. That matches the other properties form, where the TJX case hides panels and Aplink shows the ordinary colour panel. I'm renaming at each comparison rather than adding an alias or a helper like "isHR". A helper would hide the fact that two different sources are read here. The switch logic reads ctrl.MachineType and everything else reads ctrl.machine.PRINTER_TYPE. I'm leaving that split as it is, since merging them is a separate change and they may not always agree.

On edge cases, a machine type outside the three families still falls through unchanged. The switch is neither shown nor hidden explicitly, and pImagenVariable keeps its default. Because the comparisons use != HR, every non-HR type still opens objImagen.Path for the preview. CargarMuestraObjeto still opens Path without checking that the file exists, and I'm not changing that here. The 180/25.4 millimetre factor and the inch formula stay the same for HR, so 100 mm still gives 708.66, unrounded.

Outside this file, the same enum move touches the properties form's switch and colour handling and the desktop paste and barcode paths. Those paths also switch FieldTypes to IMAGE → Image and BARCODE → Barcode, both in ctrlPrincipal and in GenericCanvas.CanvasItem. The format manager's import and export branches change as well. I still need to check the enum definition itself, any serialised or config value that stores these names as text, and every other caller. The comments in this file still name BRIRITOR2XXX, BRIRITOR3XXX and HR_RP48. They need a look so they don't point readers at names that no longer exist.

A test should fix the behaviour for each family. With Aplink, the switch is visible and its Tag follows imagenVariable. With TJX, the switch and its label are hidden and pImagenVariable is false. With HR, the first size computation fills ImagenOriginalHRPath from Path and the editing controls are hidden in pnlInfoImageConsulta_Load. The width and height conversions should be pinned too: for HR, 100 mm gives 708.66 and 3.94 in gives 709.2.